Trap "used" state gets out of sync with the traps themselves. Selecting a trap button clears the flag for the button's slot rather than for the trap that button holds. Moving a trap over the placement area marks it used before it is actually placed. Each trap's used state should reflect that trap, and only be set once it is really placed.

Right now `usada` is indexed by the button slot `seleciona` in both raycast branches, and by `i` in `selecionaf`. But every other per-trap lookup goes through `ordem`: `Traps[ordem[seleciona]]`, `offset[ordem[seleciona]]`, `GUIoffsetY[ordem[i]]`, `rotacoes[ordem[seleciona]]`. So whenever `ordem` is not the identity, the flag is cleared for the wrong trap. The raycast branches also set it on every hit against `area`, and that code repositions the trap at `hit.point`, which looks like preview movement rather than a final drop. That marks the trap used too early.

I'll index by trap in `selecionaf` (`usada[ordem[i]]=false`) and drop the early `usada[seleciona]=true` from both raycast branches. Marking the trap used has to happen at the point where placement is confirmed, probably in related code elsewhere, and I still need to check where that is and that it uses the `ordem` index too. Any other reader of `usada` should also be checked to confirm it expects trap indices. A test should use a non-identity `ordem`. It should check that selecting a button clears only that button's trap, and that hovering over `area` leaves the flag untouched until placement.